When a player wins a multiplayer match, the fixed match rewards from the battle settings come through with the wrong sign. So instead of receiving the configured items, for example money, the player is credited with negative amounts. A victory should grant each configured fixed reward as a positive quantity so winners actually gain what the settings promise.

On victory, the multiplayer result command walks `gameData.BattleSettings.MultiplayerMatchRewards.ToItems()` and feeds each pair straight into `rewards.Increment(reward.Key, reward.Value)`. `ToItems` hands quantities back in removal form, meaning negative, so the increment lowers the reward tally when it should raise it. The case rewards and the league-scaled money come from other paths, so the problem is limited to this loop.

I'll take `Math.Abs(reward.Value)` at the call site. Another option is to change `ToItems` or negate the value. Changing `ToItems` would affect every other caller, and those probably expect removals, so that needs a check before touching it. Plain negation would flip any entry that is already positive. The absolute value gives the right size in either case. I'll also add a comment explaining why the size is taken.

While I'm here, I'll write `Single.Epsilon` as `float.Epsilon`, which is the same value, and add the Missions namespace using, since other code in this change likely needs it.

A test should win a multiplayer match and assert that each fixed reward item goes up by its configured amount.